The archive-gap check that works out which days of stored data are missing for each asset is cluttered with redundant conversions and throwaway variables. It converts values that are already DateTime back into DateTime before formatting them, and copies a value into a variable that is used only once. I want this logic simplified so the date handling is easier to read and maintain, with no change in which days are checked or fetched.

In this block, `sDate` is already treated as a DateTime: `Subtract` is called on its copy `cur_timestamp`. Even so, the no-log-dates branch runs it through `Convert.ToDateTime` before calling `ToString("yyyy-MM-dd")`. In the loop over missing days, `st_date1` comes from `valid_timestamp.AddDays(j)`, so it is a DateTime, yet it is converted again into `log_date` before being formatted. `cur_timestamp` is just a copy of `sDate` that is used once. None of this changes any value. Converting a DateTime to a DateTime returns the same value, so the formatted strings, and therefore the `dt_arc.Select` filters, stay exactly as they are.

I am dropping these round-trips and calling `ToString` and `Subtract` on the existing values directly. I am deliberately not touching the `Convert.ToDateTime` on `dt_arctimes.Rows[0]["startTime"]`, because that value comes out of a DataRow as an object and really does need converting. The same kind of cleanup is happening in sibling files, for things like `accountID` and `deviceStatus` casts, so it probably needs a quick check that those fields already have the right types.

A test should pin down that, for a fixed `sDate` and base date, the set of yyyy-MM-dd strings queried is identical, including the cases where `diff.Days` is 0 or negative.